Loading the member of a sale from the sale header number and the debit number does not work. The member read is not the holder of the card used for that debit, so any screen or export that shows who made a sale gets the wrong person or nothing. LMembre.CreateToVente(no_entvte, n_debit, reader) must return the member who holds the card of the sale line that matches that header and debit.

Right now CreateToVente builds its filter with string.Format("membre.no_membre in ", No_EntVte, N_Debit). The format string has no placeholders, so both arguments are dropped, and the where clause ends on a bare "in" with nothing after it. The read cannot pick out the right member. The link the method needs goes from ligvte to carte to membre. I want the sale line for the given no_entvte and n_debit, then the carte for that line's no_carte, then that card's no_membre. A subquery fits inside the existing "membre.no_membre in (...)" shape, so Read keeps taking one filter string and nothing else has to change. Both values are text and go into the SQL as quoted literals. I double any single quotes and turn a null into an empty string so the statement stays well formed.

The test sets up two members, Durand and Martin, with one card each. It adds one header, 40, with two lines on different debits and different cards. Asking for header 40 and debit 3 must return Durand. That shows the debit number picks the line, not just the header. I run it through SQLDirectReader and check ReadOk() and Nom.